The check for whether a measurement field holds empty text or a valid number is written out twice: once in the entry control that colours bad input red, and once in the measurements model's IsValid. The two copies can drift apart, and the red highlight would then disagree with what is accepted. Both places should share one definition.

Today the entry control's OnEntryTextChanged decides validity inline. Text counts as valid if it is null or empty, or if decimal.TryParse accepts it with NumberStyles.AllowDecimalPoint under CultureInfo.CurrentCulture. The valid text gets Color.Default and anything else gets Color.Red. The IsValid property in the measurements class runs exactly the same expression over Skis, Height, Crotch, Neck, Arm and Foot. Its doc comment even says it reads them "as MeasurementsPanel reads them", so the two are meant to match but nothing enforces that.

I'm putting the predicate in the existing DecimalHelper next to the clamp method, because that is where decimal handling already lives. The control then calls it, and IsValid passes it as a method group to All. Both files can drop their System.Globalization import and take SelreLin.Judge.Helpers instead. A test should pin down that null and empty are accepted, and that digits with the current culture's decimal separator pass. It should also check that a minus sign or thousands separator fails, since AllowDecimalPoint alone allows neither.